Several identifiers and comments carry spelling mistakes: the shared paragraph-separator field is spelled "ParagaphSeparator", a private helper is spelled "DeleteTgaEntryFromFile", the filter-bounding method is "RegurateFilter", and a closing comment says "ParceInt". These misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, and behaviour should not change.

The note editor reads a note's text through NotesMain.GetText and swaps NotesMain.ParagaphSeparator for "\r\n" so the text box shows line breaks. On Save it turns the line breaks back into that separator. The field is public on the main class and is set there from the bytes {0x29, 0x20}. GetTitle also uses it. Because the field is public, renaming it to ParagraphSeparator is a compile-time break for every caller. So I rename the declaration and fix each use in the same pass: the editor's constructor and Save, GetTitle, and the constructor that sets the value, plus the editor's header comment. The compiler will list any caller I miss.

While I'm here I also fix the other misspellings. DeleteTgaEntryFromFile becomes DeleteTagEntryFromFile, along with its call site and closing comment. RegurateFilter becomes RegulateFilter; it is called from the filter dialog, and its declaration on PageZero probably needs the same rename. The closing comment for ParseInt is corrected too. None of this changes behaviour. A test only needs to show that a note with several paragraphs still comes through the editor's load and save unchanged.